The new settings window has pages for the colour scheme, for the extra fields of customers, suppliers, carriers and products, and for copy printers. Nothing can store what users choose on these pages yet. Users need to name up to ten extra fields for each of those four groups and keep the names. They need to choose up to five printers that each print a copy of a document, where an empty choice means no printer. The chosen colour scheme must be saved so it is already known at startup, before the database opens. The printer choice should only offer printers installed on the machine.

The central Settings class already follows one clear pattern. Each stored value is a private readonly Setting field. Most are made with Db(section, key), for example Document/VatText and Document/GrossText, and those live in the database. A few are built directly with Setting.Source.IniFile, like Network/InUse, and those live in the settings.ini. A public string property wraps each field's Val. NetworkInUse has only a getter, but most values can probably be both read and written this way. The new settings pages need somewhere to store their values, and the class has no entries for extra-field names, copy printers or the colour scheme yet.

I'll follow the same pattern. The forty extra-field names go under a database section "Zusatzfelder" with the keys Kunde1 to Kunde10, Lieferant1 to Lieferant10, Spediteur1 to Spediteur10 and Produkt1 to Produkt10. The five copy printers go under "DruckKopien" with keys Drucker1 to Drucker5. Both are shared, company-wide data, so the database is the right place. The colour scheme is different. It has to be applied before the database is open, so it goes in the ini under [Theme] Name, in the same way StartSettings keeps UseCleartype under [Start]. Each of these gets a read/write property.

Forty-six almost identical properties is a lot of repetition. An indexed accessor such as a group plus a number would be shorter. Still, every value in this class is a named property. The settings pages probably bind to them or set them by name, and the Zusatzfelder page fills its fields according to the chosen group type. Keeping one property per value keeps the class consistent and easy to bind. I also add a doc comment above each block that says what the group is for.

The printer page needs a list to choose from. I add a small method, GetAvailablePrinters, that turns PrinterSettings.InstalledPrinters into a List<string>. That requires using System.Drawing.Printing and System.Collections.Generic. I still need to check that the project references System.Drawing, because it is a WPF project. Some edge cases come with this. A printer stored in the settings may later be uninstalled and then be missing from the list. The printer page and the print code that uses these settings have to cope with that, and need a look. A machine may have no printers at all, and then the list is empty. An empty string in any Drucker slot means no copy is printed on it. I also need to check what Val returns for a key that has never been written, so that the pages show empty fields and not something odd.

Other code has to change as well. The Zusatzfelder page has to read and write the right ten properties for each group type. The Druckkopien page has to fill its choices from the installed printers and store the five slots. The colour-scheme page has to write the theme name, and the startup code has to read [Theme] Name before the database connection exists. Wherever customer, supplier, carrier and product forms show extra fields, they should probably take their labels from these settings.

For tests, I want to confirm that each property reads and writes the key it is meant to. A copy-paste slip like Lieferant7 pointing at the Lieferant8 key is easy to make in a block this long. A round trip of each value through the store should check that. The theme name must end up in the ini file and not in the database. GetAvailablePrinters should return plain printer names and must not throw when no printer is installed.